Fee lookups send every container straight to the terminal. Containers from carriers the terminal does not serve still go out, and nobody is told why. Only valid containers should be requested, and the others should be flagged with details. The demurrage amount also restarts at every charge instead of building up.

Right now the fee routine creates a bare ProcessorHTTPConnect and calls Process on the item. Nothing screens the containers first, and the request body is probably not built from the valid ones. I'll keep the screening out of the HTTP connector and chain it as pre-processors ahead of it: first the container check, then the XML build, then the connect. That order matters because the build has to leave out any container the check has just flagged. If no container passes a step, the item should end with ErrorDetailDisplay and "No valid containers listed. Please see details below.", and the connect should not run.

Separately, iDemAmount is declared inside the loop over objGetContainers.Charges, so it restarts at zero for each charge. I'll declare it before that loop so it adds up across all the charges. I still need to check that nothing else relies on it resetting per charge.

Tests should pin down four things. The request body lists only error-free containers. A container from a listed SCAC gets NotAllowedByTerminal and a Label error. An empty result sets the error described above. A terminal that does not answer is reported and the request is logged.